On firmware 1.0 panels, the arming-mode icon does not survive a round trip. ScriviModiInserimento10 stores it in the last byte of each record. LeggiModiInserimento10 reads it from the second-to-last byte. As a result, a configured icon comes back wrong after saving and reloading, both for a full read of all modes and for a read of a single mode. The icon should be read from the same byte it is written to, so that what the user sets is what they see again.

Right now LeggiModiInserimento10 copies the mode bytes from the start of each record. It then takes the icon from buff at (a + 1) × MAX_NUM_DATI_MODI_INS − 2, which is the second-to-last byte of record a. The single-record path does the same with MAX_NUM_DATI_MODI_INS − 2. The writer's doc comment says ScriviModiInserimento10 puts the icon in the last byte and even admits that this differs from where the reader looks. The two sides disagree, so a written icon is never read back.

I could move either side. I'm changing the reader to use − 1 in both the all-records loop and the single-record path, because that is the last byte of the record, where the writer's comment says the icon goes. Changing the writer instead would move data that existing devices and files probably already hold in the last byte. One check matters here: the mode bytes span MAX_NUM_PARTIZIONI / 2 + 1 bytes from the start of the record. That range must not reach the last byte, or the icon and a mode byte would share a slot. I still need to look at the constants in general to confirm this. I'm also updating both doc comments and the worked example in the loop, so the example now gives bytes 7 and 15 for a record size of 8.

A test should pin the round trip end to end. It sets up a firmware 1.0 client, fills a non-first record with distinct mode bytes and a non-zero icon, and writes all modes with 0xFFFF. It then reads the buffer back into fresh RAM and asserts that both the icon and the mode array match.